Removing a host event handler from a wrapped .NET object does nothing. The handler keeps firing after Remove_Disposed and the similar removers are called. Hosts need removal to detach exactly what the matching Add call attached. Until then, handlers pile up and leak.

Today Add_Disposed builds a fresh System.EventHandler lambda around the host's VallaRel.EventHandler and attaches it to _ProcessThread.Disposed. Remove_Disposed then builds another fresh lambda and detaches that. The two delegates are different instances, and each wraps a closure, so they never compare equal. The -= silently finds nothing, the original handler stays attached, and the host object is kept alive through the closure. The existing comment already notes that each add creates a new lambda.

Making the lambda a cached field is not possible, because it closes over each caller's Event. Instead I'll route both sides through the shared ClrEventCallbacks registry that the Delphi overloads already use. KeepHandler records the built delegate keyed by event name, target object and host handler, and returns it for +=. TakeHandler looks up the stored delegate for the same key and returns it for -=. I still pass a freshly built delegate to TakeHandler. What it returns when no match is stored, for example on a remove without an add, still needs checking in the registry. Adding twice should probably still attach twice, as the comment says, so removal should take one entry at a time. The same fix applies to every generated Add_/Remove_ pair across the wrappers, with the correct delegate type per event, such as UICuesEventHandler.

A test should add a handler, remove it, raise the event, and assert the handler doesn't fire. It should also add twice, remove once, and assert one invocation remains.